The chest/shop/offer tests reach into GachaOpeningMenu's private `_exitButton` field by reflection just to check whether the exit has appeared. That couples the tests to a private field name, so a harmless rename breaks them. Find the exit button the way a player-facing test would, through the menu's hierarchy.

Today `Reveal` calls a small `Field<T>` helper. The helper pulls the non-public `_exitButton` from the GachaOpeningMenu instance through `GetField` with Instance|NonPublic binding flags, then `Reveal` checks `exit.gameObject.activeSelf`. It taps `GachaOpeningMenu/_backgroundButton` up to 10 times while the exit stays hidden, then presses `GachaOpeningMenu/_exitButton`. The test already names that exit by its hierarchy path when it presses it. So looking it up with `gacha.transform.Find("_exitButton").gameObject` reads the same object the press uses, with no dependence on private members. `Reveal` is the only caller of `Field`, so the helper and `using System.Reflection` can both go.

One edge case: `Find` only searches direct children. If `_exitButton` sits deeper, the lookup returns null. The `Press` path suggests it is a direct child, but I'll probably still confirm that in the prefab. The loop bound and the final press keep their current behaviour. Other test files are getting similar tidying of unused usings.